The combat test only checks that the win panel opens after checkpoint 1001, which says nothing about what the player is actually rewarded with. It should also tap through the win screen and confirm the copper count reaches what the server's finish reply (10023.json) grants.

Right now the test waits for ALDAREX.UIMgr.isOpenFace(PanelID.WinFace). That only tells me the UI manager thinks the panel is open. It does not show that the panel's objects are built and clickable, or that the reward counter ends on the right value.

I will instead wait until Find returns the grade-star click sprite under WinFace(Clone). Then I Click it and wait with FramesUntil until the CoinsLabel_txt label under Obj_Reward_go reads exactly "100". The copper counts up over several frames, so the label passes through intermediate values. Polling for the final string, rather than reading it once, avoids a flaky check. I still need to confirm that the 10023.json fixture really gives 100 copper.

I keep the log-substring message on the first assertion so a fight that never finishes stays easy to diagnose. The same work also touches GameMgr, which now unsubscribes its listeners in OnExit on SCENE_START_LOAD, and ReplayMgr, which records the two sides when a fight starts. This test exercises the win flow right after those changes.